Classic windows hosted by the game's window host don't follow the game's state. They don't open, refresh their contents or close when the game changes. They should track that state on every update, so what a player sees in them matches what the game is doing.

Right now the update loop runs the pending-operation checks and the timeout, settings and font checks. On desktop with forceBlur it sets up Controls.ClassicWindowHost, and once the host is initialized it drains the UI queue. Nothing in that path pushes game state into the classic windows. They only change when something queues work, so they go stale or stay open after the state behind them is gone. I'll call SyncAll each frame, guarded by ClassicWindowHost.IsInitialized() so non-desktop or uninitialized runs skip it. I'll place it before DrainUiQueue so whatever the sync enqueues is processed in the same frame rather than the next one.

Syncing every window every frame means the window code reads fields that may still be unset. The lobby footer and header strings are probably read during fill. I'll initialize them to empty strings so a first sync before the lobby loads doesn't hit null. A test should check that an initialized host opens, fills and closes windows to match state within one update, and that an uninitialized host does nothing.